Across the constraint classes, AssigningObject and ImportFromXML each allocate an object that is thrown away on the very next line. AssigningObject builds an empty SortedList and then overwrites it with a copy of the source's list. ImportFromXML constructs a fresh constraint and then replaces it with a MemberwiseClone. This is dead work and it is misleading: the documentation for ConstraintTeacherNotAvailableTimes even has to explain the discarded list. The wanted result is the same behaviour without the throwaway allocations, so the code reads as it actually works.

In ConstraintTeacherNotAvailableTimes.AssigningObject, Not_Available_Times_List is first set to a new, empty SortedList. The next statement then sets it to either null or a new SortedList copied from the source. The first assignment is never observed. ImportFromXML has the same pattern: it constructs a new ConstraintTeacherNotAvailableTimes and immediately reassigns the variable to this.MemberwiseClone(). Only the clone is ever used, so the constructor call is pure waste. The other constraint classes (room, students set, home rooms, preferred rooms, min gaps) were written the same way, so I am fixing them all together.

I am only removing the dead statements, not reworking the copy logic. Dropping the empty SortedList keeps the null case intact: a null source list still gives a null list, not an empty one, and the copy still keeps the two objects' lists separate. In ImportFromXML, I am folding the declaration into the MemberwiseClone line so the clone stays a shallow snapshot, exactly as before. The existing comment about the shared SortedList being replaced rather than cleared still applies. The XML doc sentence about the discarded SortedList has to be deleted, since it would no longer be true.

A test should pin down three things. Assigning from an object with a non-null list gives an equal but distinct list. Assigning from a null list stays null. ImportFromXML's behaviour on the receiving object and on its returned object is unchanged. One thing still needs a look: whether any constructor has side effects, such as counters or registration, that removing the throwaway construction would skip.